Importing a PDF into a score does nothing today. The converter behind the PDF import command is an empty placeholder: it reports that it cannot run, and no pages are ever produced. Users who keep their sheet music as PDFs need each page to become a page image in the current score folder, just as imported images do, with the progress dialog moving as pages are converted and Cancel stopping the import. The import must respect the number of pages the score may still take. If the PDF tools are missing, the user should get a clear message.

Right now Y6 is a shell. The constructor ignores the list it is given. L27, N27, P27 and S27 throw away the PDF path, target folder, base name and progress dialog. U27 and T27 both return false. So the import caller gets nothing back, and probably stops at the U27 check. The class still derives from Form, and I want to keep that for a specific reason. I need something on the UI thread that I can BeginInvoke onto from a worker, and a hidden form with a created handle does that without ever appearing on screen. So I hide the inherited Show with a new Show that creates the handle, reads the pages allowed on the UI thread, and starts a background thread. T27 then just reports whether that thread is still alive.

For rendering I'm shelling out to poppler. pdfinfo gives the page count, and pdftoppm renders one page at a time to PNG at 100 dpi with -singlefile, so the output name is exactly what I pass plus .png. I could try drawing in-process with System.Drawing, but that has no PDF support, so the external tools are the practical choice. Because of that, U27 runs pdftoppm -v. If starting it throws, U27 shows a message naming poppler-utils and returns false. The Run helper redirects both output streams and drains stderr asynchronously, so a chatty converter cannot block on a full pipe.

The page count is capped by what the score may still take, the same limit the image import and the tablature layout use. A page count that doesn't parse becomes zero, and the progress bar maximum is kept at least 1. Output files are named name_NNN.png. The number only moves past files that already exist, so a second import doesn't overwrite earlier pages. The folder gets its backslashes turned into the platform separator, because callers build paths Windows-style. Paths are quoted with inner quotes escaped, since score names can contain spaces.

Cancel is checked before each page except the first. A page already being converted finishes, so a cancel takes effect after the current page. Only files that actually appear on disk go into the shared list. Each progress update and the final step go back to the UI thread through BeginInvoke. The final step sets the dialog's result to OK unless it was cancelled, then disposes the hidden form. The caller probably waits on that DialogResult and then inserts the collected files. That hand-off still needs a look, along with whether the worker should guard against pdfinfo failing to start mid-import.

A test should build a small multi-page PDF, import it, and check three things: the page images land in the score folder with the numbered names, the count stops at the allowed pages, and the score gains those pages. A second case should make the first page slow to render, press Cancel during it, and confirm that only that first page is imported and the dialog ends as cancelled rather than OK.